The Vrect check in this Power Delivery test averages ten ping-window samples. When a sample can't be measured, the sentinel value gets added into the average. The result can be a bogus pass or fail. Instead, the test should report that it could not be verified and prompt the user to check and rerun.

Right now the loop calls RTDataManager.GetAverageValue on channel 2 for each of the ten pingMsgs. The window starts 0.005 after each dStartTime and lasts 0.01. The loop adds every return value into currentValue, divides by 10, and compares the average against 20.4. GetAverageValue probably returns -1 when no data is available for that window. A single -1 would pull the average down and could turn a real failure into Passed_NR. That is the worst outcome for a compliance check.

I'll check each sample inside the loop, and the first time one equals -1 I'll stop. At that point I'll mark the result Test_Could_Not_Be_Verified, set the description to "unable to measure Vrect, verify & rerun", and return -1. This bails out early in the same way as elsewhere in the method. I thought about skipping bad samples and averaging the rest, but a partial average could still hide the problem. The -1 sentinel is worth confirming against GetAverageValue. A test should feed in a single -1 sample and assert the could-not-be-verified result and the return value of -1, not a pass.